The view cards in the test suite (the image card, the simple 3D point-cloud card, the LZ graph card and the scene-viewer card) have no test that checks what they actually render. Someone could break image display, point drawing, reset, graph plotting or scene-viewer setup and the tests would still pass. We want one UI test that hosts all four cards in a real form and checks their visible results: the image's pixels, coloured cloud points that are cleared on reset, a plotted series, and a scene viewer that exists only after it is initialised.

The test class already hosts WinForms controls in a shown form. It has helpers to find a named child control, Child, and to render a control to a bitmap, Draw. The four view cards have no coverage of their own. ImageViewCard holds a PictureBox named "iv". ViewCard3DSimple holds a point-cloud viewer named "pcv", reachable through GetPCV. ViewCardLZ exposes a Graph with axes and series. ViewCardSceneViewer has Init, Render and GetViewer. Other files are dropping their WELDEFEN.Common.Controls usings, so the namespaces of these cards may be shifting, and the test should reach them in whatever namespace they end up in. That still needs a check when it compiles.

I plan a single test that docks all four cards side by side in a wide form. Rendering cost and form setup are then paid once. Most assertions count pixels of an exact colour, so I'll add a small Count helper that compares ToArgb values across the bitmap. Exact colour matching works because the content is drawn in pure Red, Yellow and Lime and nothing else in the rendering should produce those values. Checking that draw calls merely succeed would miss blank renders.

On the image card, I fill a 40 by 30 bitmap with Lime, set it through LotusAPI.MV.Image.FromBitmap, and check the PictureBox image's centre pixel. For the cloud, 50 red points plus one yellow point. The red count sits in a range of 40 to 50 rather than exactly 50, because nearby points can land on the same pixel. The yellow count is above 4, since a single point probably draws as more than one pixel. Reset must leave zero red pixels. For the graph, I check the default X-axis text, "X-Axis". Then a thick red series from (-0.5, -0.5) to (0.5, 0.5) must produce more than 20 red pixels.

The scene card has an edge case. Calling Render before Init must do nothing and not throw. After Init("scene"), GetViewer().Key should equal "scene", and Render should run cleanly. The test pins down exactly that behaviour without judging the 3D output.